The COM wrapper classes in the ENCX interop layer are missing members that the type library exposes. GeoLineClass has no line type or endpoint properties, and the dongle observer class does not surface its dongle-change event. Callers cannot read or set a line's type or end points, and cannot subscribe to dongle changes through the class. The classes should expose these members like the interfaces do.

Right now GeoLineClass implements IGeoLine and GeoLine, but it only declares the methods, such as the SetPoint-style calls documented as latitude before longitude. It has no LineType, Point1 or Point2 properties. The dongle observer class stops after Unregister and has no OnDongleChangeEvt event. The interfaces are getting these members: IGeoLine gets LineType at DispId 1, and Point1 and Point2 at DispIds 2 and 3. So the class either fails to satisfy its interface or leaves the members unreachable through the class type. I'll mirror those declarations on the class as extern virtual properties with InternalCall accessors and the same DispIds. The GeoPoint get and set get MarshalAs(UnmanagedType.Interface), so they marshal like the interface does.

I'm not writing managed bodies, because the runtime dispatches these members to the COM object just like the existing extern methods. I'll add the event as a plain extern virtual event of type _IDongleObserverEvents_OnDongleChangeEvtEventHandler, following the OnDrawLayer event being added elsewhere. I still need to check that this delegate type and the matching event interface exist. A test should build the project, create a GeoLineClass, set Point1 and Point2, read them back, round-trip LineType, and attach a handler to OnDongleChangeEvt.